In the skin selection screen the special-pack lock sits on the wrong skin. The pack grants Rendeer, but a different skin shows the pack lock, while Rendeer asks for 3 revives. After buying, the skin shown behind the pack stays locked. Each lock should match what actually unlocks that skin.

The unlock table pairs each skin slot with a lock kind. Right now the slot after "3 days in a row" holds the revive achievement (`AchievementBased`, 0, 10, 3). Two slots further on, after "10 levels completed", sits `SpecialPackage`. Rendeer is in the first of those slots. The special pack's reward is `Unlock_Cannon_Rendeer`, so the screen shows the pack's lock on Chick, where nothing will ever open it. Meanwhile Rendeer waits on `ReviveCounter`.

I could change the pack's reward to the skin in the pack slot instead. But Rendeer is the skin meant for the pack, and its pref key is probably used elsewhere. So I'll swap the two table entries and leave "10 levels completed" between them. I'll add a comment naming Rendeer so the pairing stays clear.

Some tests depend on the old layout and need updating:
- The counter rule test should expect Chick on `ReviveCounter` from 3.
- The locked-by-default list should include Rendeer for the pack.
- The cross-promo test should center on slot 6 for the pack.

A test should also check that once the pack is bought, the slot carrying the `SpecialPackage` lock offers `SelectBtn` and not `PackUnlockBtn`.